When category entries are sorted, two placeholder entries of the same kind (two "None" entries, or two "Create..." entries) each compare as less than the other. The comparison is inconsistent, so sort results can be unpredictable. Same-kind placeholders should compare as equal.

The CompareTo logic in ScheduledGrid.Model puts placeholder entries ahead of real categories, with the "None" placeholder first and "Create..." next. The check on the current entry comes before the check on `other`. When this entry's EntryTypeProp is eNoneEntry, it returns -1 without looking at `other`. The eCreateEntry branch does the same. So comparing two None entries, or two Create entries, gives -1 in both directions. That breaks antisymmetry and x.CompareTo(x) == 0. Sort routines can then order items unpredictably or possibly throw, and the existing comment admits the order is inconsistent.

The smallest fix is to keep the existing branch order and, in each self-check, return 0 when `other` has the same placeholder type, otherwise -1. I'll reword the comment to say same-kind placeholders compare equal. Mixed cases stay as they are: None against Create gives -1, and Create against None reaches the `other` None check and returns 1. A test should check that each placeholder compared with itself or a same-kind entry gives 0, and that None versus Create gives opposite signs depending on direction.